In the RTP session view, the session list in the upper pane and the hex display in the lower pane do not fit inside their halves of the horizontal splitter. Their heights come out too large, so the bottom of each list is hidden: rows or the horizontal scroll bar get cut off. This happens when the window is resized and again when the splitter is dragged. Each list should end exactly at the bottom of its visible pane area, so every row and scroll bar can be reached, on every runtime the tool supports, Mono included.

Today OnResize and OnHorizontalSplitterMoved size RtpSessionListView from HorizontalSplitter.Panel1.Height, minus Panel1.Margin.Vertical and the list's Location.Y. They size ListViewHexDisplay from Panel2.Height minus its Location.Y. Height is the panel's outer height. It counts any border or other non-client area, but a child control lives in the client area. If the panel reports an outer height larger than its usable interior, the child is made taller than the space it has and its bottom edge gets clipped. The item view in the other form uses the same Panel.Height pattern, so it probably has the same clipping.

The fix is to base each height on the panel's ClientSize.Height, which is the space children are actually laid out in. I keep the Margin.Vertical and Location.Y subtractions as they are, because those account for the list's own offset inside the panel and are a separate concern. Other options would be docking or anchoring the lists, or subtracting a fixed border allowance. Docking would change how the separator lines and the header group above each list are positioned. A fixed allowance would guess at border sizes that differ between runtimes. ClientSize asks the control itself, so it is the smaller and more honest fix. The widths stay based on HorizontalSplitter.Width, so that part is not touched. The other form's ItemListView and ItemDetailsTab sizing, in both its resize handler and its splitter handler, gets the same switch so both views behave the same.

For testing, after a resize and after a splitter drag, each list's Bottom should be no larger than its panel's ClientSize.Height. The last row and the scroll bar should stay visible. A panel collapsed to a very small height is worth checking too, since the computed height could then go to zero or below.